In the numeric text box, typing a minus with the caret at the start lets a second minus in when the value already begins with one, giving text like "--5". A leading minus should be allowed only once, so the box never holds text that cannot be a number.

OnPreviewTextInput lets "-" through when the text is empty or CaretIndex is 0, and it returns before the regex digit check. Nothing looks at what is already there, so a second minus at position 0 goes straight in. I keep the empty-box case as it is. At caret 0, I accept the minus only if the text does not already start with "-", or if SelectionLength is above 0. In the selection case, the typed minus replaces the selected text and probably the existing sign with it. Since && binds tighter than ||, the empty-text branch is unaffected. I am not sure the caret always sits at the selection start, so the selection case is a deliberate allowance rather than an exact check.

In every other case the minus falls through to the regex check, which probably rejects it. That matches the old behaviour away from position 0. Paste goes through a different path and still needs a look. Tests should pin these cases:
- "-5" with the caret at 0: a typed minus is refused.
- "5" with the caret at 0: a typed minus is accepted.
- "-5" fully selected: a typed minus is accepted.
- An empty box: a typed minus is accepted.